The connect test only proves the happy path for one lock-in: an SR830 on COM3. An SR810 on COM5 and the 7IDA4 USB card, which uses no serial port, can also be picked as the data collector, and nothing checks that either of them connects. The English-language test also does not check that the 7IDA1 window is renamed. I want the successful connect check to run once for each collector. I also want the language switch to cover the 7IDA1 window title, so regressions in those paths get caught.

Today the connect test is a single Fact. It calls Connect(2, 3, true) with benches for the 7ISW on COM1, an SR830 on COM3 and the CCD on FTDI0. It asserts the success message "连接成功！", and it asserts that ISWU, frmSR830or810.sR830810 and BlnCCDConnect all report connected. It checks that ShrDataCollector is 2 and that CboCurrGrating shows the current grating. Collector 3 is the SR810 and collector 4 is the 7IDA4 USB card, and neither is exercised on success.

I'll make this a Theory over (collector, port) pairs: (2, 3) for the SR830, (3, 5) for the SR810, and (4, 1) for the 7IDA4. The port in the 7IDA4 case is a placeholder, since the card has no port. I'm not writing three near-identical Facts. I also need an SR810 bench on COM5 next to the SR830 on COM3, so every row has its instrument listening. The lock-in ConnectStatus check can't stay in the shared assertion because it means nothing when the 7IDA4 is the collector. So I keep the 7ISW and CCD checks, and I check that ShrDataCollector equals the collector the row chose. The grating combo check stays as is. For the 7IDA4 row, the card presumably has to be present or simulated in the test environment, which still needs a look. The SR810 row must reach COM5 and not the SR830 that is also up on COM3.

The mismatch test, where an SR830 answers on COM5 after the SR810 was chosen, has a comment claiming the 7IDA4 card is present. That's irrelevant to a collector-3 run, so I'll reword it to say only that no CCD is linked. The expected text "连接失败：SR810、CCD" stays. In the English test I'll add an assertion that frm7IDA1.Text becomes "7IDA1 window", alongside the existing frm.Text and TolStart tooltip checks.